JBIG2 generic and other arithmetic-coded regions cannot be decoded yet, because there is no MQ arithmetic decoder on the JBIG2 side. T.88 Annex E defines the same MQ coder that the JPEG 2000 code block decoder already implements. I want JBIG2 to decode that data with exactly the same probability tables and byte input, so the two codecs never drift apart and a fix in one reaches the other.

JpxBlockDecoder already holds everything the MQ coder needs. QeByState is built by BuildQe. NextMps and NextLps are built by BuildNext in the compact (row << 1) | MPS form. ByteIn is a static, non-inlined method that returns a ByteInResult with the updated C, Ct and Bp, and it treats a position at or past end as 0xFF. All of these are private today, so a JBIG2 decoder in another namespace cannot reach them. Copying the tables would work, but a second copy could drift, and the byte-stuffing rule after 0xFF is easy to get subtly wrong. So I am widening the three tables, the ByteInResult record struct and ByteIn from private to internal, and changing nothing else in this file. The JPEG 2000 path keeps running the same code.

A new Jbig2ArithmeticDecoder holds C, A, CT and BP for one byte range. It follows INITDEC and DECODE with conditional exchange, and keeps each context as one byte in an array the caller owns. It clamps end to the data length, because ByteIn only checks bp against end and would otherwise read past the buffer. A start that is already at or past end must also behave as 0xFF. Tests should decode the T.88 Annex H.2 test sequence against its expected output, and check that JPEG 2000 output does not change.